When the layout's first load fails, for example because the network is down and the profile call throws, the app is left in a bad state. The busy state is never cleared. The dialogs that UIService is supposed to open, such as create store, setup, not found and unauthorized, never open, because the layout never hands UIService a way to show them. After a failed load, the user should still be able to open these dialogs and should not be left stuck on a busy screen.

Right now OnAfterRenderAsync does everything inside one try block on the first render. It awaits UIService.InitializationAsync, loads stores for logged-in LIFF users, registers the UI callbacks (ShowSetup, ShowStore, ShowCreate, ShowNotFound, the two ShowUnauthorize registrations and ShowUnauthorizePending), and then sets StoreState, calls StoreStateChanged and clears IsBusy. If anything before the registrations throws, the catch only writes the message to the browser console. The callbacks are never registered, so a later UIService.UIShowCreate has nothing to call. IsBusy also stays whatever it was.

The fix is to register all seven callbacks before the try, at the top of the firstRender branch. Registering them is plain assignment into UIService with no I/O, so nothing can go wrong by doing it early. The doc comment already says they are registered "either way", and this makes that true. In the catch I clear IsBusy before logging, and the render that follows picks that up. I leave StoreState alone on failure, because the load really did not complete.

A test should cut the network before the layout renders and wait until console.log has been invoked. It should then call UIShowCreate through IUIService, re-render, and check that the create dialog's confirm button ("ตกลง") shows up inside .backdrop2. The same failure should leave the layout not busy.